The test helper that drives the fingerprint sidecar can only place a finger image on the reader as part of a full capture. One test needs to place the image mid-sequence, after a cancel, so it writes the "dedo" file itself with a duplicated path. I want a single helper that puts the finger on the reader, so tests share one way of doing it.

Today the Sidecar class has Capturar, which writes the image into the "dedo" file under Carpeta, sends a capturar request with id 7 and a 5000 ms timeout, and then asserts on the reply. A cancellation test in ProgramaTests needs only the first step. After the cancel response and r2, it writes Dedo(1) to Path.Combine(s.Carpeta, "dedo") directly, then reads r3 and expects id 3. That duplicates knowledge of the file name and where it lives. If the fake reader's input location ever changes, the two copies could drift apart.

I plan to split the write out into a small public method on Sidecar and have Capturar call it. That keeps Capturar's behaviour identical: same request, same assertions. I considered making Capturar take an optional flag to skip the request, but a separate method reads better at the call site. The cancellation test then calls the new method instead of touching the file itself. Its assertions still require r3 to come back ok with id 3 once the finger appears, so the pending capture has to finish after the image is placed.